The 2D drawing board's curve tools have no automated coverage. Nothing checks that a curve drawn point by point, the Jalta-Rio variant and the Bézier curve pass through or hold the points clicked. Nothing checks that the parallel-curve command produces a curve at the distance the user types. Regressions in these interactive tools would go unnoticed. I want a UI-level test that draws each kind of curve with mouse clicks and Enter. It should check their defining points, check the Bézier's shape, and confirm that parallels taken from the Bézier and from the Jalta-Rio curve keep the entered offset along their whole length and lie on the clicked side.

The test class already drives the board through SurPlanche, Outil, Clic, Touche and Dernier, and compares points with Près. There is no test for curves yet. Each curve type exposes its defining points as a Collection. CourbeLT has Lieu and Bézier has Réseau, so asserting on them means walking a 1-based VB Collection. I'll add a small helper, Passages, that takes a flat list of x,y pairs. It asserts that the count is half the array length and calls Près on lieu(k + 1). That keeps each check on a single line.

The scenario first draws a CourbeLT through four points. It checks Lieu and that Points holds more than 4 entries, which shows the interpolated polyline was generated. Next it draws a Jalta-Rio curve from the menu and a Bézier through three control points. For the Bézier I can't check that it passes through its control points. Instead I check Réseau for the control polygon, and I check that the middle sample of Lieu lies near (120, 20). A quadratic with control points (100,0), (120,40), (140,0) reaches y = 20 at its midpoint. This relies on the sample count putting an element near t = 0.5, so I use a tolerance of 1.

For parallels, the command takes a pick on the source curve, then a side click that probably opens a modal for the distance. Ui.OnNextModal must be armed before that second click, and it fills "Cellule" with 5. The test asserts that every point of the result is at distance 5 from the source via DistPtElément, with precision 1. For the Jalta-Rio parallel the source is Géométrie(2). I assume the figure list index matches draw order, and that still needs a look. I also check that an interior point of the offset curve lies above 84. Its Z is used as the vertical coordinate, and this shows the side above the apex was taken. Lieu(8) assumes the result has at least 8 points.